Tests that pick a file through the WinForms file dialog on Mono can hang forever. If the dialog refuses the choice and stays open, the test never finishes. The helper should keep retrying the choice while the dialog is open and eventually give up, so that the test fails rather than blocks the run.

ChoisirFichier starts a 50 ms Timer. On the first tick that finds an open form whose type name is "DialogForm", it stops the timer. It then reaches into the FileDialog through reflection, sets the file name combo box text to the path and clicks. That fires only once. If Mono's dialog rejects the click, nothing retries and nothing closes it, so the modal dialog blocks the test forever. One known cause is a missing desktop folder, which I'm fixing separately by creating it in Outils' static constructor. A single failed attempt still shouldn't hang the run, though.

I'll keep the timer running and repeat the fill-and-click on each tick while a visible DialogForm exists. I'm adding the Visible check because a closed but not-yet-removed form could otherwise be matched again. A counter limits the attempts, and after 100 it closes the dialog, which is about 5 s at this interval. The timer itself is probably never stopped, which is harmless once no visible dialog remains. A test should confirm that a successful selection still works and that a stuck dialog gets closed.